The dialog switch in OnCreateDialog picks which dialog to build by bare integers from 0 to 12, and nothing ties those numbers to the places that ask for a dialog. Nobody can tell which number means which dialog without tracing callers, and a mismatch fails silently: the wrong dialog opens, or an empty one does. I want each dialog identified by a readable, shared name, so the number a caller uses to request a dialog and the number this method dispatches on cannot drift apart.

OnCreateDialog builds an AlertDialog.Builder and switches on idx. Each case from 0 to 12 calls one Create*Dialog helper, then the method returns builder.Create(). The cases are not in numeric order: 12 (the cyber dialog) sits between 6 and 7. That shows how easy it is to lose track of the mapping. Any caller that shows a dialog by number has to use the same literal, and nothing checks it. If a number matches no case, the method still returns a dialog, just an empty one built from the bare builder.

I want to name each index once and refer to it from both sides. The caller side probably already lives in MainLayout, or it should, so I'll give MainLayout one named constant per dialog: XFileLoadDialog, XAirBaseDialog and so on through XAddGenericDialog. The switch will use those names. They have to be const ints rather than static readonly fields, because C# case labels need compile-time constants. An enum would also work, but OnCreateDialog receives an int, so every use would need a cast. Plain const ints keep the signature and call sites simple.

Each constant's value must match the literal it replaces, including cyber staying at 12, so behaviour doesn't change. The compiler will reject duplicate case values, which catches one kind of mistake. Next I need to find every ShowDialog, or similar call, that passes a literal and switch it to the same constants. That is probably in MainLayout or in this activity and still needs checking. A test should confirm that each constant still opens the dialog it opened before, especially the out-of-order cyber entry.